While I'm renaming a node in the tree view, pressing Delete to erase characters in the label doesn't edit the text. It triggers Remove Truss, which can delete a truss by accident in the middle of a rename. Delete should act on the label text while an edit is in progress and still work as the Remove Truss shortcut at other times, including after an edit is cancelled. The dialog should also stop leaking graphics resources every time the status bar is painted, and it should release its tooltips when it is disposed.

The key handler treats Delete as Remove Truss whenever menuItem_RemoveTruss is enabled, and it calls dlgControl_ActionButton_RemoveTruss.PerformClick() before the key reaches the label editor. So during an in-place rename the keystroke is taken and the selected truss is removed. The simplest check I can see is treeView1.LabelEdit: the tree's label editing is probably switched on only while a rename is under way. I'd rather add that condition to the Delete shortcut than change how the menu item's enabled state is kept in step with the button in EnableChildControls, because that link is deliberate and is documented right above the check.

Relying on LabelEdit only works if it is reliably turned off again. The after-label-edit handler has an early-return path that restores _editedNodeText, sets e.CancelEdit and leaves without clearing LabelEdit. If it stays true after that path, Delete would stop working as a shortcut for good. So I'll set treeView1.LabelEdit to false there as well. The normal completion path probably clears it already, but that still needs a look.

The status bar's owner-draw handler creates a new SolidBrush for the red remove-mode background and a new StringFormat on every paint, and it never disposes either one. That leaks GDI objects over time. I'll wrap both in using blocks. The stock Brushes.White and Brushes.Black stay undisposed because they are shared. In Dispose, toolTips is never released, so I'll dispose it inside the disposing branch with a null-conditional call in case it was never created.

Tests should check three things. First, Delete during a label edit leaves the truss in place. Second, Delete removes the truss when no edit is active and the menu item is enabled, and it does so again after a cancelled edit. Third, repeated status bar repaints in remove mode don't grow the GDI handle count.